The tests check that a group's binary SID resolves to the right domain, account name and Windows account, and that building a user from it is rejected. Nothing checks that the generic directory-object type resolves the same SID. That path should be covered so regressions show.

The test builds the group SID as ExampleSid plus "-1201" and resolves it through GroupOld. It asserts Domain "EXAMPLE", SAMAccountName "Sales" and WindowsAccount "EXAMPLE\Sales". It also asserts that UserOld throws ArgumentException for that SID. What it does not exercise is ADObjectOld, the type-agnostic base, given the same binary SID. If the base constructor quietly depended on a user or group subclass, or applied a type filter of its own, no test would catch it.

I want one more assertion here, in the same spot, that reuses the same SID. A separate fixture would repeat the setup for no gain. Checking SAMAccountName equals "Sales" is enough to prove the generic object resolves the group rather than throwing the way UserOld does. The domain and Windows account are already pinned by the GroupOld assertion. No production code needs to change for this. It is purely extra test coverage.